The moon does not render right over the sky. Its sprite's transparent surroundings are not blended, and the brightness set through the effect's "intensy" parameter probably has no visible effect. The moon should blend cleanly over the sky and dim with the time of day, like other sky sprites.

Right now cLuna sets "intensy" and then starts the sprite batch with SpriteBlendMode.None and SpriteSortMode.Deferred. It then begins the effect and its first pass. None writes every texel over the target, so the moon texture's transparent surroundings cannot blend with the sky. Deferred postpones the actual draw until SpriteBatch.End. The existing comment assumes the pass still shades the sprite at that point, but SpriteBatch probably applies its own state at End, so the custom shader likely never takes effect. Immediate mode draws each sprite right away, inside the active pass, which is what the existing Begin/pass ordering already expects.

I'm switching to AlphaBlend and Immediate and keeping SaveStateMode.SaveState. I'm also updating the comment. The same fix goes into cLensFlare, which uses identical code. The full-screen DrawQuad helpers move to Immediate for the same shading reason but keep None, because they are meant to overwrite. A check should confirm that the moon's edges are transparent and that changing "intensy" visibly changes its brightness.